A second stethoscope drop on a patient that has already been answered counts as another answer. This happens while that patient still stands lit and happy, before the next patient arrives. Only one answer per patient should count, so totals and exercise progress stay correct. An extra drop should just send the stethoscope back.

Right now CheckPosition takes any part under the stethoscope that carries an AnswerLevelScience1a and hands it straight to lvlController.CheckAnswer. Only shown parts have an active collider, and the answered patient's parts stay lit while it stands happy. That means a drop in that window registers a second answer. The level already tracks whether its clock is running: PauseGameTime stops it at an answer, and the next patient's start runs it again. That flag is the right meaning of "waiting for an answer". In the normal game it is startGame. In the level 5 bonus it is startGame5LevelContinue, which is private, so LevelController has to expose it as public. I gate on that state instead of disabling colliders, because disabling colliders would interfere with how parts are shown.

When the level isn't waiting, the loop takes no part and falls through to the existing behaviour after it, which probably sends the stethoscope home. A test should drop the stethoscope again on the answered part and assert that totalRights stays at 1 and exerciseNow stays at 1. It should then check that the next patient's wrong answer still counts and exerciseNow advances to 2.